The category data-access class names its locals as if they held files. Every query method builds a list called lstArchivos and fills it with objects called objArchivo, even though they are clsCategoria instances. funSelectUnoByID, funMake and funMakeCombo do the same. Someone reading or debugging category lookups is misled into thinking about attachments. Sibling classes in the same logic layer have the same copy-paste naming problem. The goal is for the names in this class to describe categories, with no change to any query, parameter, mapping or return value.

Today every select method in this class follows one pattern. It creates a List<clsCategoria>, builds a SqlParameter array, opens a reader, and for each row calls funMake or funMakeCombo and appends the result. The list is lstArchivos and each row object is objArchivo. funSelectUnoByID holds a single clsCategoria named objArchivo that starts as null and is set only if the reader returns a row. The two mappers, funMake and funMakeCombo, also build their result in a variable named objArchivo. The names look copied from a file-handling class and never updated. They say nothing about categories, and anyone searching the code for "Archivo" lands here.

The fix is a pure rename of locals. The list becomes lstCategorias and the element becomes objCategoria. That matches the class name and the obj/lst prefix convention the code already uses. I am not touching method names, signatures, stored-procedure names, parameter counts or the column-to-property mapping. These are local variables inside static methods, so nothing outside the class can refer to them, and callers need no changes. I considered tidying the repeated read-and-add loop into a shared helper while I'm here. That would turn a naming cleanup into a behavioural refactor, so it stays out of scope.

I need care with shadowing. In each select method the loop declares objCategoria inside the while block, and the enclosing method has no variable of that name. funSelectUnoByID declares objCategoria once at method scope and assigns it inside the if, so there is no conflict there either. The mappers are separate methods, so their own objCategoria is independent. I also have to catch every occurrence in each method, including the return statements and the Add calls, or the code won't compile. The compiler is my safety net for that.

Other logic classes have the same problem, sometimes reversed. One marca class uses objCategoria for clsMarca instances, and I want that to become objMarca so the name I am introducing here is not misleading elsewhere. The rebate class uses myJerarquia and clsDevol for clsRebate objects, and the compra mapper uses clsCompraTList. Those get matching obj-prefixed names in the same pass so the layer reads consistently. Any remaining classes with leftover names probably need a similar look.

The edge cases are only about preserving behaviour. funSelectUnoByID must still return null when no row is read. funMake must keep its DBNull fallbacks: 0, empty string, or DateTime.Today for the date fields. funMakeCombo must still populate only CAT_ID and CAT_DESCRIPCION. Nothing in those expressions changes apart from the receiver name.

A test cannot observe local names, so the useful check is a regression one. For representative methods such as funSelectTodos, funSelectPorPadre and funSelectUnoByID, the lists returned before and after should have the same count, order and property values for the same inputs. That should include a null-returning lookup for an ID that does not exist. A clean build of the project is the main guarantee that no reference was left behind.